The field definition type used by message descriptors now takes its field id as a signed `int` rather than a `uint`. The descriptor classes still pass `uint` ids (such as `8417265u`), so they no longer line up with that type. Every descriptor must build its field definitions with int ids so the project compiles cleanly. The lookup and the full field listing must still report the same names, types and ids.

In this descriptor, the per-field lookup and `getAllFields` both build `XmlManagedMsg.Fdef` objects for `srmCollectionView` (8417265) and `name` (3373707). They pass the id as an unsigned literal with a `u` suffix. The lookup already compares `fieldId` against plain int literals, so only the id handed to `Fdef` is out of step. `Fdef` probably now declares its id parameter as `int`. With the `uint` literals, the calls would likely fail to compile or resolve to the wrong overload, since there is no implicit conversion from `uint` to `int`. I could add a `uint` overload to `Fdef` so callers stay untouched. But that keeps two id types alive in the engine, and the ids are compared as ints anyway. Dropping the suffix is the smaller and more consistent fix.

The other descriptors need the same treatment: some use the `u` suffix and some use `(uint)` casts. Those should become plain literals, `(int)` casts, or the int `fieldId` directly. Every id I touch here is well under int's maximum, so there is no overflow. Nothing else changes: names, primitive types, the repeated and other flags, and ordering stay as they are. A test should assert that looking up each id returns a definition whose id equals that id, and that `getAllFields` returns both entries with the expected ids.